The shared JSON deserialization helper is spelled "JasonParser", and every FileStation request class calls it under that misspelled name, among them the compress/extract, share-link, upload, login and rename requests. The name reads like a typo and makes the helper hard to find when searching for JSON parsing. It should be named JsonParser everywhere, with no change in how responses are parsed or how failures are reported.

In this file the compress/extract request deserializes two response shapes: CompressExtractResponse from the initial call and CompressExtractProgress from the status polling. It does this in four places, two in one code path and two in another. Each call goes through JasonParser.Deserialize<T> and then checks the result for null. On null, the code either sets OperationResult to APIResult.Failure or throws QNAPIResultFailException. The only problem is the helper's misspelled name. I am renaming the class itself in the QtsHttp.Json.Parser namespace rather than adding a correctly named wrapper and keeping the old one, because a wrapper would leave two names for the same helper and callers would keep using the typo.

Because the class name changes, every caller must change in the same step or the build breaks. That covers this file and the other request classes: share links, chunked upload (which uses the fully qualified global::QtsHttp.Json.Parser path), login, rename, list-extract and domain IP. Some of those probably still need a look. I am not touching the nearby misspellings such as returenResponse, reciveData and strReponse, so the change stays a single mechanical rename. Nothing about how JSON is read or how null results are handled changes. A useful test is that the solution compiles, no reference to JasonParser remains, and that deserializing a sample CompressExtractResponse and a sample CompressExtractProgress still gives the same fields and the same null handling as before.